We have no test for starting the app with stored credentials while the backend service cannot be reached. The app should show "No internet connection" in that case. Right now the test harness always points the app at the running test service, so an unreachable backend cannot be simulated.

The `RunningApp` constructor launches the Droid build through `dotnet` and always sets `ELBENOR_SERVICE_URL` to `service.Url`. That means every test talks to a live test service. To check the offline path, I need to start the app with a URL that nothing is listening on. The stored credentials also have to survive, so I reuse a `Home` left behind by an earlier signed-in session.

I'm adding an optional `serviceUrl` parameter that defaults to null and falls back to `service.Url`. Existing callers keep their behaviour, and the `service` argument stays required. Changing the `Service` object itself would affect other tests, so a per-instance override is the smaller step. The new test signs in with `RunningApp.SignedIn`, keeps `phone.Home`, and then starts a second `RunningApp` on that home with `serviceUrl` set to a closed local port. It asserts that the screen contains "No internet connection". Whether the app actually produces that text on a refused connection still needs to be checked in the app code.